Heroes built from server data lose their star rating, so star-dependent displays show the wrong value. Separately, refreshing an equipment slot whose item lookup fails crashes with a null reference. Heroes should keep the server's star count, and missing equipment should not crash the UI.

When XHHeroDataManage builds an XHHeroAttribute from each server hero entry, it copies color and lv into heroXml, but not star. The upgrade path in XHHeroUpgradeDataManager does the same. That means heroStar keeps whatever value heroXml already had, probably the template default, instead of the server's value. I'll copy star next to color and level in both places so the two paths agree. A test should check that a hero's heroStar matches the server entry after both the list build and the upgrade refresh.

In XHHeroPublicFunction the equipment slot code reads item.itemSingle.color even when the earlier lookup returned null. I'll wrap only the background sprite call in a null check and leave the child-deactivation step as it is. The same problem shows up in GetFightBasicValue, which dereferences equipXml. Returning equipFight unchanged when the lookup fails is the least disruptive fix. Tests should feed unknown item ids into both paths and check that nothing throws.